In the 3D view, a product can be double-clicked once to open its panel. After that panel is closed, double-clicking the same product again does nothing, for example with the sofa in a room. The only way back to the panel is to pick something else first. Users expect every double click on a product to open its panel, not just the first. This should hold both for models that have finished loading and for products that are still loading. It should also leave the existing built-in (GuiZaoNi) products as they are.

When a loaded model is placed, the method that builds it gives GuiZaoNi products special handling: it calls createGuiZaoNiShangPinMesh and setGuiZaoNiLayerByWallGUID. Every other product goes through no branch at all, so its model gets nothing that a 3D tap is meant to hit. A tap seems to pick a collider tagged Furniture that carries the product's FurnitureInfo3D. After picking, CHouse3D.OnTap probably turns off the chosen product's bounds box so that later taps go through to the model's own colliders. An ordinary model has no such collider with that info, so once the box is off, the second double click hits nothing and no panel opens.

I don't want to stop OnTap from turning the bounds off, because that probably serves a purpose I would rather not change. I also don't want to add colliders to every mesh of every model, which would be costly and vary from model to model. Instead I'll add an else branch that places a hidden picking part, "Furniture_XNT", under the model. It is tagged Furniture and carries a copy of the product's FurnitureInfo3D fields: myType, myProGUID, myProSort, furniture, dtoParms and parentWall. It has two colliders. A BoxCollider, centred half a unit up so the box stands on its origin, acts as the bounds that a tap may turn off. A MeshCollider over the same unit box stays on, so the product can still be picked after that. The renderer is disabled so nothing shows.

The size comes from length, height and width converted with mmTo3D and divided by the model's localScale, so the parent's scale doesn't distort the box. Each dimension is clamped to at least 1 so a zero-sized product still gets a box that can be hit. I'll make the builder a public static method so the loading code in DownloadAndCreateAssect can reuse it. That code gives a product still loading a "_model" child under box3D with a unit-sized part, so it can be picked before its real model arrives.

A test should open 3D and move the camera into the room. It should then double-tap the sofa's right end twice, because the screen's middle holds DragImage labels. It should assert that the HouseChick3DEventPanel opens each time and closes via closeBtn in between, with a pause of some frames before each double tap.